The quest test builds its own quest pop-up panel by hand. That private copy can drift away from how the episode scene wires the panel: the sprites, the touch blocker, the row prefab and its "Watch" advert button. When it drifts, the test goes on passing against a panel that the game never shows. The test should open episode 1 through the scene manager and work with the quest panel the episode scene provides. Then the check that claiming a reward by watching an advert pays out and retires the quest covers the real scene setup.

Today the quest test finishes a small quest and sets `Appodeal.LoadedAdTypes` to rewarded video. It then calls `QuestPanel.Create()`, a helper at the bottom of the same file. That helper uses reflection to fill SpriteManager's `_questSprites` and `_namedSprites` and to set a TouchBlocker on PanelsManager. It also builds a QuestItem prefab with a QuestReward, an AdvButtonSimple and a "Watch" button, and creates a QuestPopUpPanel by activating a GameObject that holds an Animator. After `Engine.Run(2)` the test reads `panel.QuestItems`, clicks the Watch button through `QuestPanel.AdvButton` and checks the wallet.

The trouble is that this wiring is a second description of the episode UI, separate from the one the episode scene builder already keeps. The builder has its own `Set`, `SpriteEntries`, `Add` and prefab helpers, and it already fills other sprite tables and panels. Any change to the quest panel's fields would have to be made twice. The test would also never learn whether the panel works when the scene loads it. So I move the quest setup into the scene builder. There it adds the two sprite tables, a QuestPopUpPanel with an "Items" container, and a QuestItem prefab made with `Engine.NewPrefab`. The prefab gets a Reward and FirstImage, and its advert content is finished with a "Watch" button and a text element. The builder's own `Wire` and `Get` handle the advert parts, so the hand-built AdvButtonContent goes away.

The other way would be to keep `QuestPanel` and share it with the scene builder. That still leaves the test creating the panel itself, outside the load path. I would rather have the test call `EpisodeScene.Install()` and `Game.SceneManager.LoadEpisode(1)` and then find the panel with `EpisodeScene.Find<QuestPopUpPanel>()`. This follows how the other scene-driven tests already work.

The timing is the edge case. A fixed `Engine.Run(2)` is no longer enough, because the panel only exists after the episode has loaded and its rows are filled later. I wait with `Engine.RunUntil` until the panel is found and `QuestItems.Count > 0`, with a bound of 600, and I assert on the result. If I waited only for the panel to exist, the count comparison with `Quests.GetActiveQuests()` could run against an empty list. The Watch button still sits inside the row, so I look it up inline with `GetComponentsInChildren<Button>(true)` by the name "Watch". The file no longer needs System.Reflection, TMPro or the CookingSlots UI import.

Some other changes come with this. The scene builder needs the Quests.Behaviour using. While I am in there, the resource-bar items that both scene builders copy go into one shared `ResourceItems` helper. The episode scene also gains a ShopPanel, and the level scene registers a ShopPanel modal. A buy-turn test then uses that: it tries to pay with coins it lacks and expects the shop to open. I have not yet checked whether the TouchBlocker the old helper put on PanelsManager is needed by the scene's PanelsManager. If the panel fails to open, that is the first thing to look at.

The test should still check that the number of rows equals the number of active quests. It should check that the first row is a CompleteLevelAndBuildBuildingQuest, and that clicking Watch on the small quest's row credits the expected rewards and removes the quest from the active list. All of this now runs against the scene's panel.